The navigation panel's disk usage (used/total and the bars for my own space and other space) shows only what is loaded when the view model starts. When the connected device's capacity info arrives or changes later, the panel stays stale or empty. It should follow the current device's reported usage, so users see accurate storage figures without reopening the view.

The view model loads disk data once, through GetUseDiskData in the constructor. It also has OnCurrentDeviceChanged, which turns a Device's Capacity_Total, Capacity_PersonSize and Capacity_OtherSize into SelfUsedWidth and OtherUsedWidth, scaled by the size factor and the width. Nothing reacts when MainContext.Current.DeviceInfo is filled in or replaced later, so the figures stay at their first values. I plan to subscribe to MainContext.Current.PropertyChanged in the constructor and handle only the DeviceInfo property. The handler sets UsedSize and TotalSize through SizeConversionHelper.ByteConversionGBMBKB. It then reuses OnCurrentDeviceChanged by building a Device from the info: total divided by size, person usage from UserUsage, and other usage as UsedSize minus UserUsage. Reusing that method keeps the width math in one place instead of copying it.

Edge cases: I skip the update when DeviceInfo is null or TotalSize is not positive, which avoids dividing by zero in the width calculation. I pass null as the old device, so I need to confirm OnCurrentDeviceChanged does not read it. The event may be raised off the UI thread, and whether the bound properties marshal correctly still needs a look. MainContext is a singleton, so the subscription keeps the view model alive as long as MainContext lives. A test should check that raising DeviceInfo with known byte counts gives the expected widths, and that zero or null info leaves the existing values unchanged.